The uninstall application wizard's confirm step does not show how many applications, devices and device groups were chosen in the earlier steps. Its display fields come only from the task data. Operators need those counts to check the job before they register it. The wizard also needs to line up with the current shapes of the shared pieces it uses: the application list should run in its uninstall mode, the device selector's output parameters, and the device target type used when building the authentication list. When the wizard is done, the confirm step should show the three selection counts.

Right now, when the task setting step succeeds, the wizard builds an UnInstallApplication and calls SetDispItem with only the task data. It then writes the task data back to the session under Constants_Common.SESSION_TASKDATA for the confirm step. Nothing tells that object how many applications, devices or groups the user picked. The device step already stores its selections in the session, keyed by m_sessionkey plus constants such as SESSION_SELECTDEVICELIST, and the code names constants for the application list and device group list in the same pattern. So the counts exist. They are just never passed to the display object.

I plan to read the three lists back from the session at the point where the confirm data is built, cast each with as, and pass their counts into SetDispItem next to the task data. I could recompute the counts from the task data, but the session lists are the record of what the user chose. They are keyed per wizard instance, so reading them is direct and does not depend on how the task data encodes targets. A list can be missing, for example if the user chose only groups or the session entry expired, so I pass 0 whenever the lookup or cast gives null instead of risking a null dereference. SetDispItem needs an overload or a changed signature that takes the three counts. I still need to check how UnInstallApplication uses them and whether other callers rely on the old form.

Some call sites also need to match the shared APIs as they stand now. The application select page should use AppListType.UnInstall instead of SELECTABLE_ONLY, so the list offers what can be uninstalled. DeviceSelectPage.GetSelectInfo takes its two lists by ref, not out. The locals are already set to null first, so the ref call compiles and keeps the same meaning. The target type passed to GetDeviceAuthList should be DeviceTargetType.All instead of UNKNOWN. Probably All is the value that covers both individually selected devices and groups, but I should check what GetDeviceAuthList does with it.

Edge cases: a wizard session where a list was never stored should show zero, not throw. Because the stored device list is the filtered one, the device count should match what the device step kept. The count should not be taken from the raw selection.

A test should go through the wizard with known numbers of applications, devices and groups and check that the confirm step shows those counts. It should repeat with no groups selected to confirm a zero count and no exception. It should also check that the application step lists uninstall candidates, and that the device auth list covers devices reached through groups as well as ones picked directly.